The lookups for NCM codes, and the other product-feature entities, name their searchable columns with hand-typed strings. A mistyped name in one place goes unnoticed until that lookup runs. Each entity should have one typed, checked list of its lookup field names, so lookups can refer to fields without raw strings.

Right now NcmEntity, mapped to ns.tipi, marks its columns with YodaViewDisplay and YodaViewFiltered attributes. Nothing gives callers a typed handle on the property names "ncm" and "descricao", so any lookup that lists those fields probably spells them out itself. A small nested enum per entity, with a DescriptionAttribute holding the exact property name, lets callers write NcmEntity.Field.Ncm and read the string through GetEnumDescription. That needs a using for System.ComponentModel. I prefer this to loose string constants because the enum scopes the names to the entity and matches the pattern I'm applying to the sibling entities in this namespace.

Each description has to match the property name exactly, lowercase, and not the display label "Código". A test should check that every Field member's description resolves to a real property on its entity. Call sites that still pass raw strings need a separate look before they can switch to the enum.